The object-layer tests check that loading reports PDFium's error for a missing file and for a damaged one, but nothing covers a password-protected document. We want the tests to show that opening an encrypted PDF without its password leaves a document that reports itself as encrypted and reports that the password failed. Opening the same file with the right user password should succeed without that failure. Without this, a regression in how passwords reach PDFium, or in how encryption state is reported, could go unnoticed. That would matter to callers that decide what to do with locked files.

The test helper MakePdf builds a small PDF by hand. It has a catalog, one page with a URI link, a bookmark to a named destination, an embedded file and an Info dictionary, and it writes an xref table and a trailer naming /Root 1 0 R and /Info 8 0 R. It cannot produce an encrypted file, so the load-error test only covers a missing path and a damaged file. The password path through PdfDocument.Load, and the IsEncrypted and PasswordFailed queries, go untested at this layer.

I'd rather not write a second hand-built PDF. The other workflow tests already produce encrypted files with StandardSecurity.Encrypt from the engine's testing helpers, which returns the trailer fragment and the encryption dictionary. So I give MakePdf an optional user password. When it is set, I call StandardSecurity.Encrypt(11, -4, password), append the returned dictionary as an extra object, and splice the trailer fragment into the trailer. The object number 11 has to match the dictionary's position: ten objects come before it, so it lands as object 11. The trailer's /Size and the xref count already come from objects.Length, so they follow the extra object without further changes. Strings and streams stay unencrypted, which I note in the comment. That is enough for PDFium to see encryption and check the password. Actually opening content is not the point of this test. The permissions value -4 is what I pass through; I probably don't need anything narrower. When no password is given, the fragment is empty, so existing callers get the same document apart from an extra space in the trailer.

The test goes into the existing load-error fact, which I rename to mention password-protected files. First I load the locked file with no password and assert both that IsEncrypted is true and that PasswordFailed is true. Then I load it with "secret" and assert that PasswordFailed is false. Both documents are disposed through using blocks so the handles close before the directory is deleted in Dispose. The assertions should stick to what PDFium reports. The test should not assume the locked load throws or that TryLoad returns a particular PdfLoadError for it. Load evidently hands back a document object to query, which is the behaviour I want to pin down.

I'll still check that the test project references the engine testing assembly where StandardSecurity lives, since this file now imports that namespace.